Browsing sometimes ignores a device's reply. Against a fast local device, the answer can arrive before the job that requested it is marked as sent. The receive side then discards the answer, and the job only ends after the timeout. Replies should always be matched to the job that asked for them, whatever the timing.

In the queued-job branch, the loop builds the request with JobList[0].Request(GetInvokeID) and calls _cTcpIpClient.SendData right away. Only after that does it set JobList[0].Status to SENT and record _tTimeNowReq. The comment next to the status assignment already says SENT must be set before the reply arrives, because the receive handler ignores data unless the head job is SENT. Sending first breaks that rule. A quick responder can have its bytes handled while the job is still in its earlier state, and they are dropped. The job then sits in SENT with nothing arriving until the timeout fires. The fix is to move SendData to after the status change and the timestamp. The invoke ID is still taken when the request is built, so IDs keep following send order. Setting the timestamp first also makes the timeout measure from just before the send instead of just after it. Adding a lock around both sides would be heavier, and the comment already states the intended ordering.

One edge case remains. If SendData throws, the job is now already marked SENT. It will probably end through the same timeout path, but the exception handling around it still needs a look. For tests, the update and browse scenario against the local stub IED is a good fit, since a local stub probably answers fast enough to hit the race. The test should show that a full browse and merge finishes without stalling on a timeout.